The example game is supposed to warn players when it starts again after having been closed unexpectedly, but nothing in the test suite checks that warning end to end. An in-process harness cannot kill itself and restart. We want a test that starts the real example program in a clean folder against the test server, kills it once it is running, starts it again in the same folder, and confirms the message window says the game closed unexpectedly last time. Without this, a regression in crash detection would go unnoticed until a player hits it.

The existing tests in this class drive a single in-process game through `_game`, clicking UI paths and subscribing to events such as `ExchangeFailedEvent`. That model cannot express an unclean exit. The crash warning depends on state left on disk by a process that never shut down cleanly, so the test has to run the example as a separate process twice, in the same working directory, and kill the first one for real.

I'll add a helper that locates the built example relative to the test output. It walks up from `AppContext.BaseDirectory` until it finds `Planet.Tests.csproj`. It then reuses the same relative output path, which carries the configuration and framework, under the example project two levels up, and launches `Example.dll` with `dotnet`. Each run gets its own temp folder from `Directory.CreateTempSubdirectory`, so leftover preferences or crash markers from other runs can't leak in.

The example reads commands from stdin. I first send `pref AkkaServerAdres` with `GameHarness.Host` so it talks to the test server, then the scenario commands. Standard error is redirected and drained asynchronously with an empty handler, because an undrained pipe could block the child. The first process gets `start`, and I read its stdout until the line containing "ApplicationStarted 2! True". That ensures the kill happens after startup has marked the session as running, not before. Killing earlier would test nothing. If the process dies without printing it, ReadLine returns null and the loop ends anyway. I then Kill and WaitForExit so the folder is released.

The second process gets `wait 30`, `screen` and `quit`. I read all of its output and assert that it contains the MessageWindow's MessageLabel path with the text beginning "The game closed unexpectedly last time." That pins down both that the warning appears and where it appears. The temp folder is deleted at the end, though only on success. Since I'm adding `using System`, I'll also shorten the existing `System.IDisposable` and `System.Action` references to match.